The send tests and the log tests each build their own path to a receiving computer's received.log and read it on their own. That duplication should go. Every test should read what a receiver logged through one shared place, so that the location and the missing-file handling are defined once.

Today SendTests.Received joins EVRAFEN_RUN_DIR, the workstation name and "received.log". It reads the file's lines only if the file exists, then polls every 200 ms until some line contains the GUID or title, or until its timeout runs out. LogTests has a private Received that builds the same path and returns the whole text, or an empty string when there is no file. I am moving that helper into Program as a public shared Received(computer). LogTests then calls Program.Received, and its private copy goes away.

In SendTests I keep the polling loop and its per-line result. Only the read changes: I split Program.Received(ws) on line feeds. An empty string still yields no match, just as a missing file did before. Splitting on vbLf may leave a trailing carriage return on a line if the log uses CRLF. Callers of this helper probably check the line with Contains, which a trailing CR would not break, but that still needs a look. The existing send and log tests should keep passing unchanged.